Image scaling in this tool keeps two copies of the same logic. The sprite path works out aspect-ratio-preserving dimensions itself instead of leaving that to the shared zoom helper. The power-of-two helper copies the texture name by hand. I want one place that owns this behaviour so the helpers cannot drift apart.

Right now, when Zoom and KeepRatio are both set, the sprite path computes Scale as the smaller of Width/Tex.width and Height/Tex.height. It rounds the scaled size, clamps each side to at least 1, and then calls ZoomTextureByTexture with its fourth argument false. That fourth argument is probably the helper's own keep-ratio switch, so the fit calculation lives in two places. ZoomPinHuaTexture has a similar case: it takes the helper's result and sets NewTex.name from the source afterwards. I want to pass KeepRatio straight through and return the helper's result directly.

This only holds if ZoomTextureByTexture really does both jobs, and I still need to check that. With the flag on, it has to fit inside the target box using the same min-scale and rounding, and not pad or crop. It also needs the same 1-pixel floor. It must copy the source name onto the new texture, or ZoomPinHuaTexture will start returning unnamed textures. MipChain should pass through unchanged. Tests should check output sizes for wide and tall sources with KeepRatio on and off, extreme downscales that hit the 1-pixel floor, and that the power-of-two result keeps its name.